The data form's save pass does not hand edited controls to the grid in a form it can use. Each text, picture, document, gauge, check or link control is passed to `m6Grid.UpdRow` as a generic control, so the call does not compile cleanly under strict typing. It may also not reach the right per-type handling. Saving must update the grid row correctly for every control type.

The loop in `m6DataRW` walks the form's controls and branches with `TypeOf uc Is ...` on each type. For most types it then opens `With CType(uc, ...)` to check and clear `DataModificado`, then calls `Me.m6Grid.UpdRow(uc)`. The link branch calls it with no flag check. The trouble is that the cast only covers the `With` block. The argument is still the loosely typed `uc`. `UpdRow` probably has one overload per control type, so the untyped argument either breaks overload resolution under Option Strict or falls back to late binding. The other edits in the project (changed type qualifications, renamed `eParámetros` members) look like part of the same effort to get the build clean.

VB gives no way to pass the `With` target itself, so in each branch I pass `CType(uc, <that type>)`, matching the `TypeOf` test. A typed local in each branch would also work, but the inline cast is the smallest change and keeps the existing structure. Making `UpdRow` take a common base type would move type checks into the grid, which is the wrong place. I keep the branch order and the missing `DataModificado` check for `m6Link` as they are. A test should confirm that the file builds with strict typing. It should also show that editing each of the six control types and saving updates the matching grid row, and that only modified controls are pushed, except links, which are pushed every time.